The base class for pressure channels now expects additional construction settings, and the internal barometer ("ATM", InternalAtmosphere) still uses the shorter form. It needs to state those settings explicitly so it still builds and keeps behaving as the single fixed internal atmospheric sensor.

Today the private BMP constructor passes the base class only a fixed Guid, the "ATM" name, FunctionType.InternalAtmosphere and the two Barotemer images. It then sets InnerRange and PRange to 300–1250 hPa with PressureType.Atm, and Initialize later replaces them. The base constructor is being extended elsewhere with four more parameters. Two look like optional references, then an integer and a boolean. I'm not sure whether an overload without them survives. Relying on defaults would hide what the internal barometer chooses, so I pass them explicitly: null for the two references, 1 for the integer, false for the flag.

I still need to check what each new base parameter means. I want to confirm that null is accepted for the reference arguments, and that 1 and false match what BMP implicitly had before. Other subclasses calling the same base constructor probably need the same update. A test should check that the one instance from Entity keeps its Guid, name, function type, and 300–1250 hPa ranges until Initialize runs. It should also check that the base properties backed by the new arguments read back as null, 1 and false.